The display-name scrub on JSON text should remove only the player's "#number" tag from name fields such as playerName, and leave every other field alone. A deck called "Deck#2" must survive untouched, or logs and saved data show the wrong names.

The string extension ScrubDisplayName in Core.Shared.Code.Utilities is meant to strip the numeric discriminator from player names in JSON payloads. I suspect it matches on the "#digits" shape rather than on which field holds the value. If so, it can damage values like deckName "Deck#2", or miss a name whose colon is followed by a space. I still need to read the implementation to confirm which of these happens. The fix belongs in that utility. It should key on the name fields, not rewrite anything that looks like a tag, and this test file pins the contract.

I am adding a test to this file with two cases. In the first, a payload with screenName "Alice" and deckName "Deck#2" must come back exactly as it went in. In the second, input "{"playerName": "Alice#12345"}" must become "{"playerName":"Alice"}". That means the tag is stripped even with whitespace after the colon, and the output is compact JSON. The compact form is an explicit expectation, so the scrub must produce it. The test file needs a using for Core.Shared.Code.Utilities to reach the extension.